The number-to-Chinese-numeral conversion gets some large round numbers wrong. When a whole group of four digits is zero, the output still carries that group's unit. A hundred million, for example, comes out with a stray 萬 after 億 instead of just 一億. A zero can also end up directly before 萬, 億 or 兆, as in values like a hundred thousand. Both the 零 and the ○ style outputs, in both conversion routines, have this. These strings appear in printed documents and amounts, so they need to read as a person would write them.

The conversion walks the integer from its least significant digit. `iTemVal` holds the current digit (`iVal % 10`), and `iMaxlen` holds its position. Whenever `iMaxlen > 0`, the code prepends the group marker `strNum0[iMaxlen / 4 + 12]` at positions divisible by four, which gives 萬, 億 and 兆. At other positions it prepends 十/百/千 through `strNum0[iMaxlen % 4 + 9]` when the digit is nonzero. The only thing that gates the group marker is the position. So at position 4 of 100000000 it still emits 萬, even though every digit of that group is zero, and the result reads like 一億萬.

The right test is whether the group that owns the marker has any nonzero digit. At a group boundary, `iVal` has already been divided down so that its lowest four digits are exactly that group. That means `iVal % 10000 > 0` answers the question directly, with no extra bookkeeping. I fold it into the existing `iMaxlen > 0` condition, so the whole unit-prefixing block is skipped. At positions that are not boundaries, the check also covers digits from the next group up. That does no harm: if `iVal % 10000` is zero there, the current digit is zero too, and the 十/百/千 branch would not have fired anyway. The alternative is to track a separate "group has content" flag while looping, but that adds state in four copies of the same loop for no gain.

The second symptom is a zero right before a unit. Take 十萬: the digit at position 4 is zero but the group is not, so 萬 is still correctly emitted. Whatever emits the zero digit probably leaves a 零 (or ○) in front of 萬. The code already runs a string cleanup that collapses "零零", so the natural fix sits next to it: replace "零萬", "零億" and "零兆" with the bare unit, and do the same for ○. I place it after the double-zero collapse and before the trailing-zero trim. That way a run of zeros is first reduced to one, and then removed if a unit follows it.

The same loop is copied four times: two routines, each with a 零 variant and a ○ variant. All four need both the tightened condition and the extra replacement, or the outputs diverge. I should check whether other routines elsewhere in the project build Chinese numerals the same way, and whether callers parse these strings back. Interior zeros between groups should still appear where a reader expects them, as in 一億零一萬. Removing the zero only when it sits directly before a unit should keep that, but it needs confirming.

Edge cases to think through: values below 10000, where the new condition never changes anything; exact powers like 10000, 100000000 and 1000000000000; a zero middle group such as 1,0000,0001; and values where the highest group is the only nonzero one. The ○ branches trim the last character using `Substring(sReturn.Length - 1, 1)`. That would throw on an empty string, but the leading nonzero digit should keep the string from being empty here.

Tests should cover both routines in both styles. They should check that 100000000 gives 一億 with no 萬, and that 1000000000000 gives 一兆 with no 億 or 萬. They should check that 100000 has no 零 before 萬, that 100010000 keeps a single separating zero, and that ordinary values such as 12345 and 15000 come out the same as they do now.